The load test's list of menus that draw only their head and close button when pushed with no parameter is out of date. Several menus on it now draw more than that when pushed bare. The list and the comment that explains it should name only the menus that still draw nothing, so the test reflects how the menus really behave and will catch regressions in them.

In MenuLoadTests, DrawNothingYet names the menus that are expected to draw nothing but their head and close button when pushed with no parameter. Its comment gives the reason for many entries: a notice, an item, event rules and prizes, a level's drops, a win, the loading picture, and others. Several of those menus, probably because they now fall back to a default when no parameter is passed, draw more than that today. These are AllianceWinMenu, BoostResource, EventRankAwardPreviewMenu, EventRulesMenu, ItemDescDialog, NetConnectMenu, NoticePopup, PVEDroplistPop, PVEPeriodRules and StrengthenMatMenu. Leaving them on the list keeps a wrong expectation about them, so they come off.

I am not loosening the check itself. I only shrink the list, so that any menu not on it is still held to drawing real content. The comment has to change with the list. I rewrite its examples to match the menus that remain: the alliance and events, a mail, a tile's troops, an event's goals, a level's report, a story, a skill, a gear, a general's boosts, a new city and the sign-up reward. Before I rely on the test, I still need to check how DrawNothingYet is used further down the file. The removed menus should now be held to the stricter expectation, and each one has to actually meet it when pushed bare.